The battery readings parsed from the lock's EE data use bare numeric indexes for the "before" and "after" values. The byte layout should be named in one place so that what each index means is clear and the layout is easier to maintain.

Right now the session reads `eeData[1]` into `BatteryValueBefore` and `eeData[2]` into `BatteryValueAfter`. Only a nearby comment explains that bytes 1 and 2 hold the battery values before and after the operation. The numbers say nothing by themselves, and if the Harald EE layout changes, these magic indexes would have to be found and edited by hand. I want to index through named positions on `HaraldEEDataPositions`: `BattBefore` and `BattAfter`. I am not adding local constants here because the positions describe the lock's data format, not this session.

I still need to confirm that `HaraldEEDataPositions` exists and maps `BattBefore` to 1 and `BattAfter` to 2. If its members are enum values rather than int constants, the array index needs a cast. Behaviour should not change. A test should feed a known EE byte array and check that the before and after battery values come from bytes 1 and 2. The comment can stay, since it still explains the layout.